CreditsScreen keeps a finished flag and exposes IsFinished(). That state is set when in-game credits end, but it is probably never read anywhere. The companion accessors Atlas.Count and WorkshopScreen.GetItems() are in the same position. This dead state and API clutter the classes and suggest behaviour nobody depends on. They should go, and the credits, atlas and workshop screens should behave exactly as before.

Today m_isFinished is reset in Init and OnAppearingStart. In Tick it is set to true only in the in-game branch, just before Hide() is called when the scroll passes its end. The only way to read it is IsFinished(). If no caller uses that accessor, the flag is write-only and the two resets are noise. I still need to search the whole project for IsFinished and for any reflection or UI binding by name before deleting, because a caller could be hiding there. The same check applies to Atlas.Count and WorkshopScreen.GetItems().

I prefer removing the field over wiring it into something. Hide() already signals the end, and m_active and m_isHiding already cover the visibility state, so a second flag only adds a way for state to drift out of sync. Init and OnAppearingStart must still reset m_scroll (and, in OnAppearingStart, m_prevRealTime), and the in-game branch of Tick must still call Hide(). A test should check that in-game credits still hide once the scroll passes the end, and that the project builds with no references to the removed members.